When a board element has no combo effect candidate configured, asking it for its combo effect throws a null reference error. An element without a configured candidate should simply produce no combo effect, so designers can leave that reference unassigned.

Right now GetEffectForCombo calls Random.Range over effectCandidate.effectsRandomToSpawn.Count right away. If effectCandidate was never assigned, that throws. The doc comment says effectCandidate must be set, so an unassigned reference is treated as a misconfiguration even though "no effect" is a reasonable meaning for it. The method already returns null when the chosen prefab entry is null, so callers probably handle a null result already. I still need to check the overrides and call sites of this virtual method to confirm that.

The fix is to return null early when effectCandidate is null and to update the doc comment to match. An empty list still fails on the index. That is deliberate: the comment keeps non-empty as a requirement when a candidate is set. A test should check that an unassigned candidate returns null without throwing. It should also check that a set candidate with a null entry still returns null.